Two local variables in the package history form have names that say nothing about their contents. One holds the formatted lower bound of the date filter. The other is a flag that decides whether the Excel export of "历史包裹" includes the serial column. Rename both so the code is easier to read, with no change in behaviour.

Two locals need new names. When dateTimeFrom is checked, the form formats its value as "yyyy-MM-dd" into a variable called val1 and passes it to a FilterParam with GreaterOrEqualValue. So val1 is really the start of the date range, and I will call it start. In the export handler, myExport is computed as true when lstDontCareFields does not contain "$序列", and it is passed to ExcelHelper.Export2Excel. It actually means "include the serial column", so withSerial fits. Its Chinese comment already says the same thing.

Both variables are local and each is used only in the statement right after it is declared. The renames are purely textual and do not reach any other file. I keep the FilterParam arguments, the date format, the "or" join, and the siteadmin check exactly as they are. There is no new behaviour to test. A quick run of the date filter and the export, once with "$序列" selected and once without, should give the same results as before.